The setup code in the touchControls script uses names that say the wrong thing. The shared offset added to every button is called something unclear ("buttonEdiff"). The point for the top-left corner of the viewport is called "middlePoint", so a comment has to explain that it is really the top-left corner. In mouseCast, the raycast result is named "collider", which gives "collider.collider". Each name should say what the value is, so the button layout and hit test can be read without guessing. Behaviour must stay exactly the same.

In Start, the script builds three viewport points, converts them to world space with camera.ViewportToWorldPoint, and places the buttons from them. The exit, relax and learn buttons sit along the top edge, offset from the converted (0, 1) point by fixed x amounts plus a shared margin. The go and jump buttons use the lower-left and upper-right world points. The comment already says viewport (0,1) is top left. Even so, the variable holding it is middlePoint, and its converted form is worldMiddle. Anyone reading the exitButton line would think the buttons hang off the screen centre. The comment has to contradict the name to stop that.

The shared offset is buttonEdiff. Its comment says it is a margin added to every button offset. It is added to x and subtracted from y for the top buttons, and added or subtracted on x for the go and jump buttons. "Margin" fits every one of those uses. The "Ediff" part is unclear, so I'll name it for what it does.

In mouseCast, Physics2D.Raycast returns a RaycastHit2D, and the code stores it in a variable called collider. That produces collider.collider in the null check and the GetComponent call. The outer value is a hit, not a collider, so it becomes hit.

I'll rename to buttonMargin, uLPoint/worldUL and hit. uLPoint matches the existing uRpoint and lLPoint pattern, and worldUL matches worldUR and worldLL, so the three corners read the same way. I'll keep the rest of the comment and drop only the clause explaining that middlePoint is the top-left corner, since the name now says it. I'm not changing uRpoint's odd casing. I'm also not moving the magic offsets (3.5, 6.0, 8.5, 2.5) into named values, because that would widen a pure rename into a layout refactor. The empty body of the IsTouchingLayers branch stays untouched too.

All the renamed identifiers are locals inside Start and mouseCast, so nothing outside this file can refer to them. Unity serialization only sees fields, so scene and prefab references are unaffected. I do need to update every use within each method: the three top-button positions, the go and jump positions, and both hit.collider references. A missed one would fail to compile rather than misbehave quietly. The arithmetic, the z values of -3 and Camera.main.transform.position.z + 1, the blockB placement and the scale calculation all stay as they are.

Since this is only renaming, the check is behavioural equivalence. A play-mode test could pin the world positions of exitButton, relaxButton, learnButton, goButton and jumpButton after Start for a fixed orthographic camera, and expect the same values as before. Another test could confirm that mouseCast still finds the BoxCollider2D under the cursor and handles empty space without a null reference.